Several local variables in the optimizer have names that hide what they hold. The map of running states is called S0 even though it holds each slot's result and not just the start, and the joined option text is called oj. Other files have the same kind of problem. These should get plain descriptive names so the slot-by-slot search and the summary output are easier to read. Behaviour must not change.

In the optimizer, S0 starts as the map seeded with the base state and mins[0]. After each active slot it is replaced by next, and at the end best is picked from it with Preferred. The "0" makes it look like a fixed initial map, but it is really the current frontier of states, keyed by (long, long). I'm renaming it to states in every place it appears: the declaration, the Save seeding call, the foreach that builds each item's pool, the assignment from next, and the final loop that picks best. The comment about the no-active-slot case names the variable, so it has to change too, or it would point at a name that no longer exists. In the summary builder, oj becomes optText. It is only used inside the interpolated line, so nothing else depends on it.

This is only a rename. Every reference has to move with it, and no logic, key shape, or output format may change. The other files get the same kind of cleanup: n becomes numbers, the deconstructed ItemDef becomes def, api becomes item, and ring becomes spring. A test that runs the optimizer end to end and checks the chosen picks and the summary text should give identical results before and after. A compile check covers any reference I miss.